The reexamination screen lists every CSV file found in a month's receive folder as if it were a unit-count increase/decrease notice (増減単位数通知書). But that folder also holds other reports, such as care-plan lists. Those unrelated files show up as bogus notices in the examination-month list. Only real unit-count notices should appear, and other received reports should be left out.

Today, ReexaminationManager walks each month directory, matches every file against the "*.csv" pattern and sorts them by name. It reads each one with ReadReceiveData and passes it straight to AssembleHeader. So any CSV in the folder becomes a header, whatever its content. The file pattern alone can't tell the reports apart because they all share the .csv extension. Filtering on filename prefixes like ZOUGEN would be fragile. The received data already carries a style number in its header, readable through GetHeaderData(UnitageNotificationHeaders.StyleNo). Checking that value against the notice's style code, 7551, is the reliable test. A file with a different style, such as 7581 for the care-plan list, should simply be skipped rather than raise an error. I still need to check how ReadReceiveData behaves on a file with very few columns.

For the test, I'll drop a minimal KEIKAKU201505.csv with style "7581" into the same month folder as ZOUGEN201505.csv. I'll then assert that GetExaminationYMs() contains no header with that file name. The existing assertions on the ZOUGEN header (target month, examination month, office number) should still hold. That confirms the real notice is still picked up alongside the excluded file.